Two shop behaviours in the Music game have no automated coverage today. First, a search typed while a store's page is open (Radiofy's list of stations) should show its results, and pressing Back from those results should land on the shop's main page, not on a stale store view. Second, once every station on the air has been subscribed, opening the next empty Radiofy slot on a later visit should show an empty station list whose Exit returns to the slots. Both should complete without raising exceptions, so regressions in these navigation paths are caught.

The shop tests already drive the game through its UI. `Play.NewGame`, `OpenShop`, `Play.Do` with click, type and frames steps, and lookups through `Host.Find` and `Play.Ui`. Several of them open Radiofy from `Main/Music/Open` inside a `Premium.Bought` scope for the music product. The existing Radiofy test checks royalty levels and the licence text. Nothing exercises searching from within a store page, and nothing exercises the station list once it has run dry. Those are the two scenarios I want pinned, J40 and J41.

For J40, the risk is in navigation state. The search box and Back button belong to the shop itself, while Radiofy's subscribe window is a nested view inside its clone. If Back from the results returns to whatever page was last shown, it may land back inside Radiofy or leave results hanging. I start the same way existing tests do: open Music, click the first empty slot's `BackgroundEmpty`, and confirm `Subscribe/Window` exists. Then I type "zzz" into `Search` and assert `Results` exists. After clicking `Back`, I assert that `Results` is gone and `Main/Music/Open` is found again.

For J41, the interesting case is the empty list. I subscribe via the first two slots, `UIRadioPrefab(Clone)` and `#2`, clicking the holder's `Subscribe` each time. Per the game setup, these are the two stations on the air before day 20. I assert through `RadioDAO` that two radios are subscribed and that `getActiveNotSubscribedRadios` for the current day is empty. That way the test fails loudly if the premise changes, rather than passing for the wrong reason.

The lists are probably built when the shop opens, so an empty list would not show up until the next visit. The test therefore clicks `Close` and then calls `OpenShop` again before opening slot `#3`. On that visit I check three things: the subscribe window appears, no `UIRadioSubscribeHolder(Clone)` exists, and `Radios` is not found while the window is up. After clicking the window's `Exit`, the window is gone and `#3`'s `BackgroundEmpty` is listed as a button in `Play.Ui()`. That last check shows the slots are usable again, not just that the window vanished.

In both tests I capture `PlayerLoop.exceptionCount` right after starting the game and assert it is unchanged at the end. An empty list or a confused Back is most likely to fail as a null reference inside an update rather than as a visible UI difference, so this check matters. I could have tested the DAO or the view classes directly. Driving the UI instead matches the rest of this class and covers the wiring between the shop and Radiofy, which is where these paths could break.

No product code changes alongside the tests. If either test fails when run, the navigation or list-building code will need a look then. Until it has been run, I won't assume the current behaviour already matches.